The tag handlers spell the reader's "success" status through a long, namespace-qualified constant, while other parts of the SDK already define it elsewhere. I want every success check to use one shared definition, so the value cannot drift between places and handler code stays readable.

In this handler, two places send protocol 0xB1 and then branch on the result. If the status equals LORNEBEX.NORTAVIO.NORTAVIO_OK, they read the response with GetData("03 10 13 29 01 00 00", out Data). If the status is 0x95, they fall into the ISO error branch. Other tag handlers test and return the same fully qualified constant, and the newer result-code structs (NORTAVIO_ERRORCODE, NORTAVIO_ISC_ERROR, NortavioIscCore) are defined in terms of Nortavio.OK. So Nortavio.OK is meant to be the single source.

I am switching both comparisons to Nortavio.OK rather than keeping the old NORTAVIO path or adding another alias. Another alias would just add a third name for the same value. Whether the old NORTAVIO struct can go away still needs a check across the project. The other handlers get the same substitution in their status checks and return statements. Behaviour must not change as long as both constants hold the same value, which I still need to confirm. A test should show that a successful 0xB1 exchange still fills Data, that status 0x95 still goes down the ISO error path, and that any other failure leaves Data unset.